Every test class that uses the shared local server fixture clears the program's shared connection, BeltaRex.Variaveis.ClAcesso, by hand in its constructor and often again in Dispose. The copies can drift, or be forgotten in a new class, and a test then inherits a stale connection. Each test should always start from a fresh connection without per-class boilerplate.

Today MDFeEventosTests, like EmissaoNotaTests, EventosNotaTests and DevolucaoXmlTests, calls Servidor.Prepara() in its constructor and then sets BeltaRex.Variaveis.ClAcesso to Nothing itself. Its Dispose clears it again after restoring the schema setting. The reset is per-class boilerplate. Every class already goes through ServidorLocal.Prepara, which sets the pt-BR culture before each test, so the reset belongs there. Once Prepara clears ClAcesso, the next test's Prepara covers the clear in Dispose too.

In MDFeEventosTests I drop both the constructor line and the Dispose line. Dispose stays because it still has to call GravaEsquema(EsquemaOriginal). In the other classes Dispose did nothing but the reset, so they can stop implementing IDisposable. The reset now runs when Prepara is called, before any other test code. I'd still check whether any test reads ClAcesso before Prepara, or depends on it surviving past the end. A test should check that after Prepara, ClAcesso is Nothing even if an earlier test left a connection set.